When findings are reset or ignored in the journal check panes, the finding list in the grid does not reliably match the document afterwards. This shows up most when the first finding is the one acted on. The grid should list exactly the findings still marked in the document.

`dgvSymbol` is bound to a data source whose items are `DataRowView`s. Where a row must go, the reset and ignore loops call `dgvSymbol.Rows.RemoveAt` and then step the index back. Removing through the grid's row collection, instead of through the bound data, probably does not always take effect cleanly, for example when the removed row is the current one after a tick. That would leave the grid out of step with the table and the document. I plan to delete the row's bound item with `((DataRowView)row.DataBoundItem).Delete()`. Then the table owns the change and the view drops the row, so the `rowIndex--` and `i--` adjustments still hold.

The same pattern sits in the sibling pane and needs the same fix. Tests should tick row 0, reset, and assert that the grid's Content column equals the remaining content controls. The ignore and unit-symbol flows need the same check.